The dialog with the two-column field table sizes itself to its content, so with many fields it can grow taller than the screen, leaving fields or the OK/Cancel buttons out of reach. It should open at a fixed, reasonable size and let the user scroll to every field.

Right now tlpCampi is docked to the top with AutoSize on, and the form itself has AutoSize with GrowAndShrink. Every added row makes the form taller, and a FixedDialog cannot be resized by the user. So when there are many fields, or under a runtime whose layout measures rows differently (the other work here is making the program run under Mono), the window can end up larger than the screen. I could cap the height with MaximumSize and keep auto-sizing, but the form would still be tied to measurement quirks. Instead I give the form a fixed ClientSize of 480 by 560, dock the table with Fill, and turn on AutoScroll so any overflow scrolls.

The column widths of 190 and 260 plus the 8-pixel padding should fit within 480, though a vertical scrollbar could probably push it wide enough to need a horizontal one too. That needs a look. flpBottoni is added to Controls alongside the table. The order in which the two are added decides whether Fill leaves room for the buttons, so I need to check that too. A test should open the dialog and confirm that the buttons stay inside the client area and that the last field can be scrolled into view.